The remoting wrappers unwrap each interface argument by first casting it to IImplementable before reading its Implementation. If a caller passes an object that does not implement IImplementable, the cast quietly yields null and the code fails later with a NullReferenceException far from the real cause. The same wrappers also cast Impl back to the interface it already stands for before every call. This noise is repeated across many generated files. The wanted outcome is that unwrapping and forwarding read directly off the typed values, so the compiler catches mismatches and the code is easier to read.

Today every factory override here, such as the Create overloads that take an IObject, IObjectState, IINode, IBezFont, IReferenceTarget, IClassDesc or IGartarixTrueBlock, checks the argument for null. It then does `(arg as IImplementable).Implementation`, casts the result to the SDK interface, and hands that to Impl.Create. A null argument goes through as null. A non-null argument that is not IImplementable turns into null at the `as` and then throws when Implementation is read. The comment above the first of these methods describes exactly that failure.

The `as IImplementable` step exists because the parameter's static type does not promise an Implementation member. It only matters when the argument is typed as a plain interface. Since these parameters probably already give access to Implementation directly, the cast does nothing except move a type error from compile time to run time. The neighbouring wrappers have the same pattern in a second form, `((IClassDesc)(Impl))` or `((IClassDesc2) Impl)`, even though Impl is probably already typed as that interface. So I am removing both shapes together rather than one file at a time.

I could keep the runtime cast and add a better error message. But that keeps a check the type system can do for free, and it adds more generated text, not less. Reading `arg.Implementation` directly means a caller passing the wrong kind of object is stopped by the compiler. The explicit cast to the SDK type, such as `(IObject)` or `(IINode)`, stays, because Implementation probably returns something broader than that type. The null guards also stay, so a null argument still reaches Impl.Create as null.

There are edge cases. Where an argument still has a static type without Implementation, that call site will now fail to compile, and I need to find each one across the remaining generated files rather than assume the pattern holds everywhere. For the Invoke paths, the result was previously cast to object before being returned; dropping that cast changes nothing, since Invoke already returns object. The comments that talk about a failed IImplementable cast yielding null are now stale. They should be reworded to say the argument is unwrapped through its Implementation.

A test should pass a wrapped object into one of these Create overloads and check that Impl.Create receives the inner SDK object, not the wrapper. It should also pass null and check that null reaches Impl.Create. For the property setters such as Plugin and BaseObj, the same two cases apply. A marshalled call through Invoke should also be checked, to confirm the unwrap still happens on the owning thread.